The town has no way to warp out. There is no field level to go to, no chaos gate in town, and no gate, warp-display or group-warp-request windows in the GUI. Players should be able to warp from the town gate to a field and back. The network connection and their player should carry over intact, and the system objects should not be duplicated when the town reloads.

Today the scene registry registers only Intro and Town. The town build wires up the world, the system object, the login camera and the GUI, then wakes them in order, and builds nothing for warping. warpingGod therefore has no fields to choose from, there is no gate object to stand at, and centralGUI's gate, warp-display and warp-request fields stay empty. I'll register a third level next to the others, so level loads go through the same EngineLoop path. Then I'll call one town-objects builder right after BuildGui, passing world, sys, guiRoot, login and the player camera. A separate builder keeps the warp wiring apart from the core town build. It also has to run before the wake step, because the wake reads GUI fields.

The tricky case is loading the town again while the player already exists. The system objects, the GUI, the login camera and the player camera need to persist across the warp. The town's fresh copies also have to be dropped, which is what dontDelete is probably for. A test should cover the full round trip. It should warp by keyword to the field and check the player lands near its spawn on the same connection, with a peer seeing the location. It should then return with F1 and check that exactly one NetworkController exists.